The touch-kiosk test fixture starts the SMTP sink on port 2538 and never stops it. The sink keeps running after the tests finish and can get in the way of later runs and of other fixtures that use the same sink. Its pid file is also written to the shared temporary directory. A stale pid file left there from an earlier run can make the start step think a sink is already running and skip starting one, so mail goes nowhere. The fixture should own its sink from start to stop, with state that cannot collide with leftovers.

In the constructor, KioTactilTests builds a ProcessStartInfo that runs "sh stubs/smtp/start" with its working directory at servidor.Raiz. It sets SMTP_SINK_PORT to 2538 and SMTP_SINK_DIR to Buzon, then waits for the process to exit. Dispose restores the working directory and programfiles and deletes Trabajo, but it never stops the sink. The process outlives the fixture, and its pid file probably sits in /tmp. That is the cause of the problem: the start script likely checks a pid file and treats a stale one as a running sink.

I will put the start and stop calls into one private helper that takes the script name and builds the same environment both times. That way start and stop always see the same port, mailbox and pid location. The helper also sets TMPDIR to Trabajo, so the pid file goes into the per-run work folder, which the fixture creates fresh and deletes afterwards. Dispose needs servidor.Raiz, so I keep it in a read-only field set in the constructor. Dispose calls stop first, before Trabajo is deleted, because the pid file lives there. The sibling KioWebTrabajosTests already calls stubs/smtp/stop in its Dispose. It sets TMPDIR through the process environment rather than per call, so I will not change it here.

To test this, run the fixture twice in a row and check that the second run's mail reaches Buzon. Also check that nothing is listening on 2538 after Dispose. That pins down the stop step and shows a stale pid file can no longer block a start.